The mission bonus loader reads each row's second field, the integer that ends up as the bonus coin amount, into a variable named upnIndex. That name suggests an index and misleads anyone reading or changing the parser. It should have a name that says what the value is, with parsing behaviour left exactly as it is.

Right now GameInfoLoadManager splits each row on '#' and reads index, then an int.Parse'd field, then img, desc and com. It passes them to MissionBonusData as (index, img, upnIndex, desc, com). The int is the bonus coin value, but upnIndex reads like a row index, probably copied from a sibling loader. I'm renaming the local to bonusCoin and using it in the constructor call. I'm not touching the field order, the argument order or the parse. A bigger restructure isn't worth it here. The sibling loaders are getting the same kind of rename, for example name and version in the assets bundle loader.

This is a rename only, so behaviour must not change. The "#" split, the int.Parse that throws on bad input and the additions to missionList and Util.missionList all stay as they are. MissionBonusData's own parameter name probably deserves a look. A test should parse a sample row and check that the coin value lands in the same field as before.